Saving the SBO item initialisation settings does not store the active fields reliably. Fields with no stored row yet can end up without their field name in the config row, and fields that were stored before may not be written back after the save clears that init type. After a save, every active field should be stored with its name, so the settings survive a reopen.

In CreateSBOFieldVM I set mSBOField.Name right after constructing the view model, before the SBOItemInitConfigDo is assigned. The Name setter writes into that config row, so at that point it has no row, or not the right one, to write into. That matters for the branch that builds a fresh NcDoNCSBOITEMINITCONFIG and sets Activ to false. Those fields probably end up with an empty name in the row that gets saved. Moving the Name assignment after the if/else, once the row exists in both branches, fixes this without touching the setter. DataType and Title stay where they are.

On save I call DeleteByInitType(InitType) and then SaveBatch on the active fields' rows. Rows loaded from the database still carry their old Code. After the delete those codes no longer exist, so SaveBatch probably treats them as updates to missing records, or reuses the codes in some other way. Clearing Code on every active row before saving makes each one a fresh insert with a new code. I still need to check that SaveBatch assigns a code when Code is null. A test should open the settings, activate a field that has no stored row, save, reopen, and check that the field is still active with its name. It should also check that a previously stored field stays stored after a second save.